The gameplay scripts, including FunModePlayer, the Player script, the item scripts and Rainbow, declare nearly every public method as virtual. That covers Unity message handlers such as Start, Update and OnTriggerEnter, and helpers such as DestroyShip, TurnOff and LimitRange. This suggests the classes are designed for subclassing and that these hooks are meant to be overridden, which is misleading. The methods should read as ordinary public members with unchanged behaviour, so a reader can see what is a real extension point. An empty leftover Main method on Item_01 should also be dropped.

In FunModePlayer, every public method I can find is declared public virtual. That includes the Unity entry points Start, Update and the coroutine-style OnTriggerEnter, which returns IEnumerator. It also includes the gameplay helpers ChangePrincessSize, ChangePrincessModel, BloodUI, CounterDiscount, DestroyShip, DestroyShadow, TurnOff, TurnOn, GetBestScore and LimitRange. The same pattern runs through Player, Item_01, Item_02, Item_06 and Rainbow. None of these classes reads like a base class, and the modifier tells a reader the opposite. For Unity message methods in particular, a virtual Start or Update invites a subclass to override it and silently replace the base logic.

The fix is simply to drop the virtual keyword and keep everything else as it is. Unity finds Start, Update, OnTriggerEnter and OnTriggerExit by name, so whether a method is virtual does not change whether the engine calls it. An OnTriggerEnter that returns IEnumerator should still be started as a coroutine. The same holds for the this.SendMessage("UpdateHighScore") call at the end of DestroyShip: message dispatch goes by name, not by how the target method is declared.

I considered two other ways to do this. One is to seal the classes and leave the modifiers in place, but that keeps the misleading noise on every line. The other is to make the Unity callbacks private, since the engine does not need them public. That is a larger change than I want here. Other scripts may call TurnOn, TurnOff, GetBestScore, ChangePrincessSize or DestroyShip directly; Item_01, for example, calls its own TurnOn and TurnOff from Start. I cannot rule out external callers without a search, so I keep every method public and change only the virtual modifier.

The main risk is a subclass somewhere that overrides one of these methods. If one exists, removing virtual turns its override into a compile error, or into hiding if it used new. I still need to search the project for classes deriving from FunModePlayer, Player, Item_01, Item_02, Item_06 or Rainbow, and for any override of these names. The other scripts in this set get the same treatment so the convention is consistent, and the same search should also cover the further files that change alongside.

The empty public virtual Main on Item_01 has an empty body and serves no purpose. I will delete it outright rather than just de-virtualise it. Before that, I want to check that no SendMessage("Main") or direct call to it exists anywhere.

A test should confirm that the project compiles and that each behaviour still fires. In a scene, Start should set the AudioSource volume from Globle_Menu.SoundOn, and Update should run every frame. Trigger entry on pickups, bullets and rainbows should still take effect, and OnTriggerEnter in FunModePlayer should still run as a coroutine. When the last life is lost, DestroyShip should still reach UpdateHighScore. Item_02's q-key bullet clear should still work. A reflection check that no public method on these types is virtual would keep the convention from drifting back.